The discovery service in the communication layer gets a registration service but never uses it, so callers cannot ask discovery which communication channels are available. Discovery should asynchronously report the channels that have been registered so far, and honor a cancellation token.

Right now the discovery service only stores `_registrationService` in its constructor. Nothing reads it back, so there is no way for callers to learn about channels through discovery. The registration service already exposes `CommunicationChannelInformation`, which is probably the list of registered channels. The simplest honest answer is to return that list wrapped in a completed task. Active probing would need the transports to expose a probe, and nothing here offers one. The method should be async-shaped, since the contract most likely expects a `Task` with a `CancellationToken`. The token is accepted but not checked, because no work is done.

I need usings for the registration contract and for the model namespace where `CommunicationChannelInformation` lives. I also need to confirm that `Task`, `IEnumerable` and `CancellationToken` resolve in this file, since of the framework namespaces it only imports `System` explicitly. Also worth checking that the discovery contract declares this exact signature. A test should pin two things: discovery returns what was registered, and it returns an empty result, not null, when nothing is registered. That holds only if the registration service itself never hands back null.